The offer-event checks in UIPanelOfferEvent still compare the game type against the old EGAME_TYPE names SPECIALSTAGE and STAGE. Those names no longer match the game-type enum the rest of the project uses. Update the checks so the awaken-material and skill-up offer windows keep working under the current naming.

isOfferWindowAwakenMat1 returns false unless StartGameInfo.GameType is EGAME_TYPE.SPECIALSTAGE. isOfferWindowSkillUp does the same against EGAME_TYPE.STAGE. The game-type enum is moving to prefixed names, eGameType_SpecialMode and eGameType_StoryMode. Once that happens the old members are gone and this file no longer compiles. If aliases stayed behind, the checks could quietly drift from the real values. I map special stage to eGameType_SpecialMode and story stage to eGameType_StoryMode, and the guard logic stays as it is.

I could keep the old names as aliases in the enum, but that leaves two spellings for the same value. Switching the call sites is cleaner. Other references to SPECIALSTAGE and STAGE across the project probably need the same rename, so I still need to search for them. A test should check that each offer check returns false outside its matching mode and can pass inside it.